In TapManager, the helper that checks whether a pointer position is inside the tap area is named IsMoveColliger. The name is misspelled and misleading because it suggests collider or movement logic. Give it a name that says what it checks, so the tap handling reads clearly to anyone maintaining it.

updateTap gates all tap handling on IsMoveColliger(Input.mousePosition). Going by its own summary comment, that helper only decides whether a screen position lies within the tap region. The comment says it uses integer division and, on 1920x1080, accepts x in (768, 1920) and y in (360, 1080) with the edges excluded. The name hints at movement and colliders, which the method doesn't deal with, so readers of updateTap have to open the method to learn what the condition means. I'll rename it to IsInTapArea to match the summary.

It's a pure rename. The body, the bounds, and the Vector2 parameter stay the same, so behaviour shouldn't change. The method is private, so callers should only be inside this class. I still need to check the rest of the class for other uses, and look for any string-based references such as SendMessage or reflection that a rename wouldn't catch. No new test is needed beyond confirming that taps inside and outside the area behave as before.